The Outlook add-in's data access throws NotSupportedException for calls such as GetScanStatus, AddInfoObject and MoveObject, because the desktop program's service offers the add-in no route to its data. The add-in should be able to read and change the running program's data through that service.

Each existing call on the client that reaches the program's query service follows the same pattern. It checks that a process named "Ralvotro" is running. It calls CheckAndClearFaults, then calls pipeQueryServiceProxy. Any exception sets connectionFailed and the call returns nothing useful. The add-in's DataAccess currently throws NotSupportedException for the data-access members it has no call for. On the program side, the service is getting an AppDataAccessHandler and pass-through methods, so the add-in needs a way to reach those operations.

Writing one client wrapper per operation would repeat that boilerplate dozens of times. Instead I add a single generic CallAkinService that takes a function on IQueryService, plus a void overload built on it. DataAccess then forwards through these. This keeps the running-process check and the fault handling in one place.

The edge cases matter. When the process is not running, or the call throws, the result is default(T), so callers must handle null or false. The test starts the real program through ShowAkin and polls GetScanStatus until it returns something other than null. It then checks that a person can be added, found by id, and moved to a topic.